The PiPWizard folder path is worked out from the BasicPiPMgr installation path with hard-coded backslashes. The code has to run under Mono on Linux too, and there that path has no backslash, so the lookup throws. Derive the sibling PiPWizard folder in a way that works on any platform.

Right now the code takes the BasicPiPMgr installation path, cuts it at the last '\\' with Remove(LastIndexOf('\\')), and appends "\\PiPWizard\\". The wizard folder then sits beside the dropped last segment. On Linux the separator is '/'. LastIndexOf returns -1 and Remove throws, and the catch only handles SEGenericException. Even if the cut worked, the appended backslashes would give a wrong path. Other utilities are already moving to Path.Combine and AppDomain-based paths for the same reason, so I'll follow that pattern.

I'll use Path.GetDirectoryName to drop the last segment, and Path.Combine with "PiPWizard" plus Path.DirectorySeparatorChar to keep the trailing separator callers probably expect. Edge cases: an installation path that ends in a separator makes GetDirectoryName return the same folder, not its parent. A root path gives null, and Combine then throws ArgumentNullException, while an empty path makes GetDirectoryName throw ArgumentException; that catch covers neither, so it's worth a look. I also need System.IO. A test should check that a Windows-style path yields its sibling PiPWizard folder with a trailing separator, and that a '/'-separated path works too.